The SRF235 sonar-as-bumper service imports the contact sensor proxy under the alias "bumpery". The name is unclear, looks like a typo, and makes every message type and handler signature awkward to read. The alias should be a plain, readable name. There is also clutter in how the I2C address range is checked: the hex bounds on HardwareIdentifier carry casts that add nothing. The companion hardware service has the same clutter on its byte register constants. The code should read cleanly and behave exactly as it does today, with no change to contracts or validation rules.

The service aliases Microsoft.Robotics.Services.ContactSensor.Proxy as "bumpery" and uses that alias everywhere the contact sensor contract appears, except the AlternateServicePort attribute and ValidState's foreach. That covers the type of _bumperPort and its construction. It covers the generic arguments to Arbiter.ReceiveWithIterator for Replace, Subscribe, ReliableSubscribe and Get in the exclusive and concurrent receiver groups. It also covers the parameter types of GetHandler, ReplaceHandler, SubscribeHandler, ReliableSubscribeHandler and ValidState. The trailing "y" has no clear meaning. I want the alias to be "bumper", which says what the port is for.

I'm renaming the alias rather than dropping it for fully qualified names. ValidState's foreach already spells out Microsoft.Robotics.Services.ContactSensor.Proxy.ContactSensor in full, so long names are clearly workable. But they would bloat the arbiter setup, which is dense already. A short alias is the convention used elsewhere in the file too, with submgr and srf235_t. So I'm keeping the pattern and just fixing the name. I'll leave that one fully qualified ContactSensor reference alone. It still compiles, and changing it isn't needed for this cleanup.

The rename has to be total within the file. Any leftover "bumpery" reference stops compiling once the using directive changes, so the compiler will catch anything I miss. Because the alias is file-local, nothing outside this file depends on it. The AlternateServicePort attribute names the contract through the full namespace, not the alias, so it stays as is.

The second piece is the address checks. Two places test HardwareIdentifier against the SRF235 I2C range. One is the replace path, where the comment says valid addresses are even values from 0xE0 to 0xFE. The other is ValidState. Both compare against (int)0xE0. A hex literal like 0xE0 is already an int in C#, so the cast does nothing. I'm removing it and leaving every comparison exactly as it is. That means < 0xE0 and > 0xFE, with % 2 != 0 as the rejection in the replace path, and the negated >= 0xE0, <= 0xFE, % 2 == 0 in ValidState. The bounds stay inclusive at both ends, and an empty or null Sensors list still passes. In the hardware service, COMMAND_REGISTER and RANGE_HIGH are const bytes set to (byte)0x00 and (byte)0x02. A constant int expression that fits in the range converts implicitly to byte, so those casts can go as well. RANGE_CM_COMMAND already has no cast, which makes the three consistent.

Nothing here should change behaviour, and the tests should pin that down. ValidState should accept 0xE0 and 0xFE, reject 0xDE, 0x100 and odd values like 0xE1, and accept an empty sensor list. The replace handler should accept and reject the same boundary cases. Get, Subscribe and ReliableSubscribe should still be dispatched to their handlers through the renamed types. A clean build is the main check for the alias change.

I'll also check whether any other files in the project use the "bumpery" spelling, in comments or elsewhere, so the naming is consistent. Any such file would need its own edit, since this alias is local to each file.